The stage-playing helper in the gift and coin tests closes pop-ups through a shared `Player` entry point instead of the pilot that the test started with `StartRun`. Pop-up handling therefore bypasses the test's own player and can drift from how the rest of each test drives the game. The helper should close pop-ups through the same pilot the test already uses, for both the Gold Mine and Subway stages. Its timeout message has also become a dump of debugging detail; it should go back to naming the stage, the current objective and the session state.

`PlayStage` steps the game until the stage session reaches the named stage, then keeps stepping until `session.IsCompleted`. On every sixtieth frame it calls `Player.ClosePopup()`, cancels a `NewFloorRecordPanel` if one is showing, and presses revive when that button is present. The gift actions in these tests go through the `player` returned by `StartRun`: `ClaimGift`, `OpenGift`. The pop-up closing in the helper goes around it, through a `Player` reference that does not depend on which run the test is in. That split is the problem. If the pilot keeps any state about what it has dismissed, or closes more than one kind of pop-up, the helper does not get that behaviour.

I will pass the pilot into the helper as a parameter and call `player.ClosePopups()` on it. I am not making the helper find the pilot by itself, because the test already holds it and an explicit argument keeps the link visible. The three call sites (the Gold Mine and Subway stages in the first test, and the Gold Mine stage in the double-coins test) all have `player` in scope, so they only need the extra argument. I still need to check that `Pilot` exposes `ClosePopups` with the behaviour the old call gave. The plural name suggests it closes everything open, not a single pop-up. Once nothing refers to the old `Player.ClosePopup` path, I need to check whether anything else still uses it.

The assertion message on the completion wait currently appends every `ScreenBase` name and the names of buttons under a `GameOverPanel`. That was probably added while chasing a stuck stage. I will cut it back to the stage, the current objective id and `session.State`, which is enough to say where a run stalled. The same applies to the long passenger and lift dump in `ClosePopupWhenShown`'s message, which I will cut to "no tutorial popup". After that edit, `System.Linq` may no longer be needed in this file, so I should check before leaving the using in place.

No new assertions are needed here. The existing checks should still pass when pop-ups are closed through the pilot: each stage completes within the 600-second wait, and coins are credited by 150 on Gold Mine and 300 on Subway.